When a toolbar sits to the right of another bar in its home and the home gets narrower, the bar first moves left and then has to shrink. On Mono the bar ends up with the wrong size, so buttons past the home's edge are not moved behind the extension button. The bar should measure itself correctly after it moves, and the existing test should cover this case.

At present OnLocationChanged calls MeasureButtons synchronously whenever the bar has a home. That works when the bar only shrinks. It breaks when narrowing the home first pushes a bar to the left and then forces it to get shorter. The size then changes inside the location change, and Mono restores the old size once the move finishes, so the new width is lost. My fix is to defer the measure with BeginInvoke, so it runs after the move has finished and the size sticks. BeginInvoke needs a window handle, so I guard it with IsHandleCreated as well as the _home check. A bar without a handle is probably measured again later through the other paths, such as home_Resize.

The current test puts one bar alone in the home, so it never exercises a move. I'll put a second bar on the left and give the tested bar a PreferredDockLocation of (200, 0), so narrowing the form moves it. Then I'll set the client width to 150 instead of 100, which forces both the move and the shrink. The test checks that the bar's Right fits within home.Width - 2 and that overflowing controls sit past the bar's width. Application.DoEvents should let the deferred measure run before those asserts.